The structural parser cannot measure code complexity today. Tools that look at a method should be able to ask any language element for two numbers. The first is its maintenance complexity, the weight of the element together with everything under it. The second is its cyclomatic complexity, the branches its conditions add across its nodes and detail nodes. Statements such as if and else also need a way to close the element they follow before they are parsed.

The base language element has a Parsing region but no metrics of any kind. The statement classes have no hook to declare what they weigh or how many branches they add. So I'll give LanguageElement a protected virtual ThisMaintenanceComplexity and ThisCyclomaticComplexity, both 0 by default, and let subclasses override them. In the new files, Statement overrides maintenance to 1, and If overrides maintenance to 2 and cyclomatic to 1. The public GetMaintenanceComplexity sums the element's own value over GetDescendants. I'm assuming that walk covers detail nodes such as an If's condition expression; that still needs a look.

Cyclomatic complexity walks differently. GetCyclomaticComplexity is virtual and adds the element's own branches to GetChildCyclomaticComplexity, which recurses through DetailNodes and Nodes and skips entries that aren't LanguageElement. I'm making it recursive and overridable, not another flat sum, because some statements probably need to count their children differently, and a flat walk would take that away. The helper stays protected so overrides can reuse it. A method's usual "+1" base isn't added here; callers or method overrides should handle that.

I'm also adding a virtual BeforeParse(ParseData) with an empty body. The parser calls it while its context is still the previous element, so else and catch can end the element before them. The parser's call site still has to be wired. Tests should pin down a few things. An if with an else-if gives cyclomatic 2. Nested statements count one each for maintenance. A condition expression is counted through the detail nodes.